In RegisterUserUseCase, the field that holds the user being created is named as if an existing user were being updated. Anyone reading the registration flow is led to think it modifies a stored record, when it actually builds and inserts a new one. The field should be renamed to reflect that it represents a newly registered user, with no change to registration behavior.

Right now ExecuteCore fills a private field, _userToUpdate, from the request: ApplyFromRequestUser, the SHA512-encrypted password, a fresh Guid for UserIdentifier, RegisterDate set to UtcNow, and IdStatus taken from request.StatusId when it is above zero, otherwise ActiveStatusId. It then passes the field to _userWriteOnlyRepository.AddAsync, commits through _unityOfWork, and maps it into ResponseUser. Nothing in this flow updates anything, yet the name suggests it does. The class also injects IUserUpdateOnlyRepository, which makes the "update" reading more believable and more confusing. I'll rename the field to _newUser and change every reference inside the class to match.

This is a private field, so no other code can reference it. The only things that change are the declaration, the ApplyFromRequestUser call, the assignments, the AddAsync argument and the ApplyToUser call. I'm leaving behavior alone. The field is still an instance field initialized once, so I'm not turning it into a local variable, even though that might arguably fit better. Whether the use case instance gets reused across calls probably still needs a look, but that question is outside this rename. Existing tests should pass without edits. If any test exists, the useful checks are that AddAsync receives a user with the hashed password, a non-empty identifier and the expected status fallback.